The manage-cover message code reads and writes its saved "last shown" date under the key DateTimeNames.ManageCover. That name does not say what the stored value means, and it is out of step with the renaming being done across the claims home items. The value should live under a key whose name says it holds the date the manage-cover message was shown. The show/hide behaviour must stay as it is.

Today this view model casts storageService.Value to IPreferenceStore. On the first visit, when there is no saved date, it sets ShowMessage to true, stores DateTime.UtcNow under DateTimeNames.ManageCover and returns. On dismissal it sets ShowMessage to false and stores DateTime.MinValue under the same key, so the 30-day check always fails afterwards. All three uses have to move to the new key together. If one read or write is left on the old key, the first-visit start and the dismissal would live in different entries, and the message would reappear or stay hidden by mistake. I am only swapping the identifier. I am not adding a wrapper around the store, and the cast stays, along with its note that a failed cast ends in the generic error toast.

The main thing to check is whether the new key resolves to the same stored string as the old one. If it is a different string, existing users lose their saved date and see the message again as if on a first visit, so I need to look at how the key maps to storage. Any other callers of DateTimeNames.ManageCover probably need the same update. A test should pin three things under the new key: the first visit saves UtcNow, dismissal saves MinValue, and a MinValue date keeps the message hidden.